Reordering home page entries with UP or DOWN ignores the company. An entry can be swapped with, or blocked by, a neighbouring entry that belongs to another company. Moving an entry should only change its position among its own company's entries, so one tenant's ordering never alters another's.

The move method loads every home page entry with `homepageRepo.GetAll("serial_no", "ASC")`, with no company filter. It finds the entry by `id` and takes its index in that full list. So the neighbour chosen for UP or DOWN is whatever row sits next to it in the whole table, and that row can belong to a different company. This also means an entry that is first within its own company may not be seen as first. I can narrow the list in memory to `detail1.company_id` once the entry is found. The caller does not pass a company id, and `GetAll` only takes ordering arguments, so taking the company from the entry itself is the simplest fix. The first or last entry of the company moving out of bounds still indexes out of range, which is caught, logged and returned as false. An unknown id now fails earlier, when reading `detail1.company_id` on a null entry, and I update the comment to match.

A test should interleave the serial numbers of two companies. Moving an entry UP should swap it with the previous entry of its own company and skip the other company's row in between. Moving a company's first entry UP should return false even when another company's entry comes before it. An unknown id should return false.